Several screens call the shared date and key-validation helpers in ways the base class does not accept, so they fail to compile. They call FechaActual without saying which kind of date they want. They call CampoNumerico and CampoAlfanumerico without the extra-characters argument, or pass the whole KeyPress event instead of its key character. They also ask for the date-only kind as uTipoFecha.Date. These call forms should be accepted without editing every screen. When omitted, the date should default to full date and time, and the extra characters should default to none.

Right now FechaActual requires a uTipoFecha argument. Both CampoNumerico and CampoAlfanumerico require a Char passed ByRef plus a Caracteres_Adicionales string. The uTipoFecha enum already holds many alias names for value 1 (date with time) and value 2 (date only), but none called Date. Screens written against these shorter or different call forms do not compile. Changing the base class is cheaper and more consistent than touching each caller.

For FechaActual I am making TipoFecha optional with a default of uTipoFecha.vFechaHora, so a bare call means date and time. The doc comment says it is "the same as the overload above". I still need to check that overload's signature. If it has no required parameters, a call with no arguments could become ambiguous between the two. For the validators I am making Caracteres_Adicionales optional with a default of "". This matters more for CampoNumerico. Its comment says it has no Try, so a Nothing there fails on Trim with a plain NullReferenceException. A default of "" at least keeps omitted arguments off that path. An explicit Nothing still fails the same way, and this change leaves that alone.

To accept the event object, I am adding overloads that take a KeyPressEventArgs and forward e.KeyChar. I am choosing forwarding over reshaping the existing Char versions, because callers that pass a Char by reference keep working unchanged. KeyChar is a writable property. VB copies a property passed to a ByRef parameter back after the call, so whatever the Char version assigns to Keyascii (probably the value that rejects the key) should reach the event. The first parameter types are different, so overload resolution between the Char and event forms should not conflict.

For the enum, I am adding [Date] = 2 next to the other date-only aliases, bracketed because Date is a keyword. Tests should cover these cases:
- FechaActual() behaves the same as FechaActual(vFechaHora).
- CampoNumerico and CampoAlfanumerico called with no extra characters behave as if "" were passed.
- Passing a KeyPressEventArgs with a rejected key actually changes e.KeyChar.
- uTipoFecha.Date equals uTipoFecha.Fecha.